The model tree no longer compiles against the current versions of the visualizer and machine-interface libraries. Several enum members were renamed upstream, including the tool-type value used when showing or hiding a tool, and others in other areas of the project. Every reference needs to use the libraries' current names so the project builds again. Runtime behaviour must not change. Showing a tool should still push the same geometry and switch tool length correction on. Hiding it should still zero the sizes and switch correction off.

In the item manipulation code there are three calls to vHandler.SetToolData, and all three pass the rectangular tool tube value of ToolTypeNET under its old upper-case name. The first is in the tool data update path. It runs only when the permission level, cast to int, is at least 4 and toolView.Shown is true. It passes L and D, L * 0.4, D again, and 0, plus the node ID found by looking up ActiveNode.TData.NodeID in vHandler.ToolNodeID. The other two are in the visibility toggle. Checking calls ToolChange with the node's CustomID, sets the tool data, reads the direction back and activates length correction. Unchecking passes 0 to ToolChange, zeroes every size and deactivates correction.

The cause is purely a naming one. The wrapper enum now spells the member RectangularToolTube, so the old identifier no longer resolves. The same upstream rename wave reaches other files: the None and Solid_EndMill tool types, the vTrace and vStock visibility types, NextView and PrevView, ePermission.User, ePrmSrc.Machine, and eCorner.None. Those have to change alongside this one, or the build still fails.

I could add a local alias or constant that maps the old name onto the new one. That would keep the diff small here, but it hides the library's vocabulary and has to be maintained by hand. Referencing the new member directly at each call site is clearer and matches how the other files are being updated. Nothing else in these calls changes: the sizes, the 0.4 factor, the node ID lookup, and the ToolChange and length-correction calls stay as they are. The int-cast permission check also stays, since it does not depend on any enum member name.

A test should pin down that all three paths still pass the rectangular tube type. On show it should check that the arguments are L, D, L * 0.4, D and 0, and that correction is activated. On hide it should check that all four sizes are zero and correction is deactivated. It should also confirm that the update path does nothing below permission level 4 or while the tool view is hidden.